The form constructor sets input length limits on its include/exclude combo boxes and text fields, and the same code base checks the file grid's ReadOnly flag in Save and in the cell-click handler. Each of these goes through an explicit cast to ComboBox, TextBoxBase or DataGridView on a field that probably already has that type. The casts add noise and hide what is being set. The code should read plainly, with the same limits and the same read-only behaviour as before.

Right after InitializeComponent, the constructor assigns MaxLength to a set of fields: 50 for the department, patient type, area and sample type combo boxes, 300 for the diagnosis fields, 120 for the remark fields and 20 for comboBoxSex. Every one of these assignments first casts the field to ComboBox or TextBoxBase. In the other file, Save and OnfileDgv_CellContentClick cast fileDgv to DataGridView before reading ReadOnly. The casts look like upcasts onto types the fields probably already are or derive from, which makes them redundant. I still need to confirm each field's declared type in the designer code. If a field were declared as something without a usable MaxLength or ReadOnly, dropping its cast would either fail to compile or bind to a different member.

I am removing the casts and keeping everything else as it is: the same numbers, the same order, and the same position after InitializeComponent so that these values still override the designer values. Odd names such as cmbExcluceSampleType and cmbExcludePatienType stay as they are. Renaming them would touch the designer and any handlers, which is beyond a cleanup. A test should check that each control reports the same MaxLength after construction, and that Save and the cell-click handler still return early when fileDgv is ReadOnly.